Every caller of LocalizationService.Localize converts the result to a string itself, some with an `as string` and some with a direct `(string)` cast. This noise is repeated across the command classes. Callers should get a string straight from Localize, so the result can be used without any conversion at each call site.

Right now GetConfirmCaption and GetConfirmQuestion in the block diagram delete command call LocalizationService.Localize and apply `as string` to the result. Then they check whether it starts with "@" and, if it does, fall back to "Delete Block Diagram" or the English question. Other commands use a `(string)` cast in the same spot. Localize probably returns object today, or did until now. An `as string` that yields null would throw on StartsWith anyway, so the conversion only adds clutter and two different styles. Once Localize hands back a string, each caller can drop its conversion. The "@" fallback logic stays as it is.

The change also has to reach every other caller: the revision restore confirms, the revision error message boxes, and the port, custom element, flow specification and generalisation set delete commands. A test should check that a missing key still yields the "@"-prefixed text, so the English fallback caption and question are used.